When an article summary is opened for a specific variation, the variation list ends up showing the first entry instead of the variation that was passed in, so users see and edit the wrong variation. Also, the "has working days" label, checkbox and border can stay hidden even though restriction checks apply to them. The summary should open on the given variation and show the working-days controls.

Initialization fills the variation list twice. The first RenderArticleVariations call gets both type and variation and selects the variation if the list offers it. After RenderReleaseGroups it is called again with only the type, and the comment says this falls back to SelectedIndex 0. Because _isInitialized is still false, neither selection change fires the variation handler, so the wrong selection is silently kept. The fix I reach for is to pass the same variation to the second call so it re-selects it. Dropping the second call could be an alternative, but it probably exists to rebuild the list after the release groups render, so I keep it and only change its argument. The comment has to change to say the second call keeps the selection. If the list does not offer the passed variation, it presumably falls back to the first entry as before; that still needs a look.

In the restriction setup, LabelHasWorkingdays, CheckBoxHasWorkingdays and BorderHasWorkingdays are probably left collapsed elsewhere. I set them to Visible just before EnableRestrictionChecks runs, so that any restriction logic can still adjust them afterwards. A test should open the summary with a non-first variation and check that it is selected, and check that the working-days controls are visible.